In local battles, such as test and teaching levels with no combat server, the units do nothing on their own. Towers and bases do not shoot, creeps do not walk the lane or fight, and a hero that is given an AI name in AddRole does not play as a robot. Units also have no fixed place to come back to when they revive. I want these levels to play by themselves: every non-hero unit acts by itself, a hero given an AI fights and uses its skills, and a dead unit revives at its respawn point.

Right now `_Create` builds a unit from its data and places its model at the spawn point. It attaches a plain `TCharactorFSMController<DynamicCharactor>` and registers the unit with `DynamicCharactorMgr`. No unit gets any decision logic. `AddRole` passes the `ai` string straight to `AddController`, so a string gets stored as a controller. That cannot drive anything. Nothing records where the unit should revive, and the logic position is never set from the spawn position. When the server is missing, nothing tells the units what to do, so the battle stands still.

I am going to swap the generic state machine for the attack-target machine, `CAttackTargetFSM`. It uses the unit as its context, and the AI's attack and move orders are meant to arrive there as level action events. Every unit whose role is not `EROLE_HERO` also gets an `ActorAI` in `_Create`. Towers, bases, creeps and the like always need one in a local battle, so adding it at creation means no caller has to remember it. Heroes get no AI by default, because a player controls them. `AddRole` is the one place where a hero becomes a robot. There I check `GetController<ActorAI>()` first, so a non-hero that already has an AI does not get a second one thinking on the same unit. I could resolve the `ai` string to a controller type, but only one AI exists right now. So I treat a non-empty string as "use the AI" and leave the name itself unread.

The AI has to find targets, so `CharactorHelper` gets `FindNearestEnemy(actor, range)`. It asks `DynamicCharactorMgr` for every unit that passes `SelectTargetHelper.CheckCanSetTargetToHero` and lies within the range plus both collider radii, so a large body counts as in reach at its edge. It then returns the closest of those, or null. The target check probably already rules out allies, the dead and the unit itself, but I still need to confirm that. Each call builds a new list. The AI only thinks every `THINK_TIME` of 0.2 seconds, so the cost should stay small.

For reviving, I store the respawn point's position in the new `m_RespawnPos`. The spawn position already falls back to the respawn point when the spawn point is missing. The respawn position falls back the other way, to wherever the unit was placed, so a level with only one of the two still gives a sensible place. I also call `SetLogicPosition(pos)`, so the unit's logic position starts where its model stands.

There is one edge case. When `AddCharactor` refuses the unit, `_Create` returns null, but the state machine would still point at the discarded unit. I clear `fsm.Context` on that path so nothing keeps a reference to a unit that never entered the battle.

Other code has to change with this. `DynamicCharactor` needs the `m_RespawnPos` field, and it needs to run its controllers each frame and use the respawn position when it revives. `ActorAI` is new. `UseHeroSkillHelper` has to fire a skill locally when `CombatStrategy.Send` fails, so a robot's skills work offline. Tests should cover the following:
- A hero added with an AI ends up with exactly one `ActorAI`, and without one has none.
- A creep added with an AI still has only one.
- A missing respawn point gives a respawn position equal to the spawn position.
- `FindNearestEnemy` returns the closer of two enemies in reach, counts the radii at the edge, and returns null when no enemy is in reach.
- A failed registration returns null and leaves the state machine without a context.